The sketcher file's using block pulls in many namespaces it no longer uses, such as Csrs.Framework, Csrs.DataModel.ViewModel, the custom-control graphics entities and the modeler misc helpers. This clutter ties the file to assemblies it doesn't need and hides its real dependencies. Trim it to what the code actually references.

This file sits in Csrs.Modeler.Sketcher and imports devDept Eyeshot types, Prism events, several Csrs.Common namespaces and a long run of DataModel, DataModelEntities, CustomControl, Framework and Modeler.Misc namespaces. I believe most of those are leftovers: devDept.Eyeshot.Structures, Csrs.Common.CommonEntities.Constant, the Models and Extensions namespaces, the ViewModel ones, Graphics3DWpf.CustomEntities, CustomControl.Misc, DataModelOperation, DataModel.Misc, DataModelEntities.Models, Csrs.Framework and Csrs.Modeler.Misc. I'll keep the System ones, Eyeshot core and Entities, devDept.Geometry, Prism.Events, the Enumeration, EventAggregator, StructuralObjects and DataModel.Entities namespaces, plus Newtonsoft.Json.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Csrs.Common.Extensions is the one most likely to hide this, so I'll grep for extension calls before removing it. Sibling files are getting the same cleanup, some with aliases for Point3D and Line. If dropping namespaces here makes any name ambiguous, I'll add an alias rather than restore the whole namespace. There is no behaviour change, so the build is the test: it must compile with no missing-type or ambiguity errors.